Several order-editor features break on real data. A map lookup with the caret inside an id picks up a shortened id: in "[Bob] W4" with the caret between W and 4, the lookup does not find W4. Order intellisense throws when the line's tag names no known player, so "[Zed] W1B" gets nothing instead of the Class 1 build. Typing ']' does not close the player-tag list, and an empty line opens the order list instead of the tag list. Lookups should find the whole id, and offers should work with or without a known owner.

The word scan for map lookups walks forward from start until it meets a newline, a space, a '[' or a tab, and sets eol to i - 1 when i is past start. When the text ends first, it sets eol to the last index. So eol is an inclusive end on most paths. If the code that takes the id out of the text treats eol as exclusive, as it probably does, the last character is lost: "W4" becomes "W". I will make eol the exclusive end on every path. It becomes i at a delimiter, and Length when the last character is part of the word. The last-character check runs after the delimiter checks, so a trailing space still gives eol = i and stays outside the word. I still need to check the consumer of eol to confirm it really is exclusive. I also need to see what happens when start is already at the end of the text and the loop never runs.

The intellisense builder reads command.Owner in many places: the Type check for "Fleer Kavor" in the three build-ship branches, Encountered in the G= branch, and Allies, Loaders and Vendetta in the A=, L=, X=, U= and V= lists. When the tag at the head of the line matches no player, Owner is probably null and each of these reads throws. I could bail out early whenever Owner is null. But the Class 1 build offer does not depend on the owner, and it should still appear for "[Zed] W1B". So I will guard each Owner read on its own. Owner-dependent offers then drop out, and owner-free ones stay. In the player loops the guard goes after the player != command.Owner test. That way a null owner excludes every candidate, and A= for "[Zed]" comes out empty rather than listing everyone. The comment saying these branches need a resolved owner no longer holds, so I will drop it.

The list is always opened in InitialOrder state, even when the command is empty and the caret is at the beginning of the line. That is exactly where a player tag is expected. I will choose PlayerTag in that case and keep InitialOrder everywhere else.

The key handler closes the tag list when it sees ']' by casting e.KeyValue to char. The comment right above it says KeyValue is a key code, and the code for the close-bracket key is not the ']' character, so that branch never fires. Comparing e.KeyCode against Keys.OemCloseBrackets works whatever the character mapping is. The letter, digit and Oemplus checks that follow stay as they are.

Fleets and worlds without owners also break template generation elsewhere. That is being dealt with alongside this, so I will not touch it here beyond making sure the two sets of changes do not conflict.

Tests should pin down three things. The first is that "[Bob] W4" with the selection at 7 and a '/' keypress selects world 4. The second is that "[Zed] W1B?" offers exactly the Class 1 line. The third is that "[Zed] A=?" offers nothing and does not throw. A further check that ']' hides the tag list would be useful, if the test harness can send key-down events.